Several shared per-product tables in IndicatorCalculator have names that contradict what they hold, which makes the market-data tick handler hard to read and easy to break. The table called OpenPrices actually holds the day's running high, ClosePrices holds the running low, ReferencePrices holds the exchange's opening price, AskPrice2 holds the bid, and FilteredOrderIds is really the list of products being actively traded. I want these tables named after what they contain, everywhere they are used, so that future changes to the tick logic are not based on a misreading. Trading behaviour and log output must stay exactly the same.

The tick handler works through static fields on TechnicalIndicators.IndicatorCalculator, mostly dictionaries keyed by productId. It first drops any tick whose product is not in FilteredOrderIds; the comment and log message there describe it as the working set of products, not anything to do with orders. Later, when the exchange's open differs from the stored one, it overwrites ReferencePrices and logs the value as dayO. It then raises OpenPrices if the open is higher and lowers ClosePrices if it is lower. The same pattern runs on every tick with lastPrice. Taken together, that makes OpenPrices a running day high and ClosePrices a running day low. Next to the ask price, the handler writes bidPrice into AskPrice2.

The cause is plain misnaming. Anyone reading "if lastPrice > OpenPrices then OpenPrices = lastPrice" will think the open is being corrupted. They might "fix" it and break the high/low tracking. Assigning bidPrice into something called AskPrice2 looks like a copy-paste bug when it is not. The comments in the indicator code already have to explain that OpenPrices and ClosePrices "act as a running high and low". That is a sign the names, not the logic, are wrong.

I could leave the names alone and add more comments, or fold the per-product fields into a single record type. Comments have already proved insufficient. A record type would change every access pattern and every initialisation path, which is far more than this problem needs. A straight rename keeps the dictionaries, their keys and their types as they are: FilteredOrderIds becomes ActiveProductIds, ReferencePrices becomes DayOpen, OpenPrices becomes DayHigh, ClosePrices becomes DayLow, and AskPrice2 becomes BidPrice. That puts the meaning into the code with minimal risk. While I am at it, I will rename the other fields whose names are similarly misleading, such as CancelCounts and LastBarIndex, which really delimit the visible bar range. The login strings and screen dimensions need the same treatment.

Because these are public statics shared across namespaces, every reference has to move together. That covers the per-instrument reset code, the UI code that registers a product's entries with ContainsKey/Add, the main-contract lookup that loops over the product list, and the CSV backfill that seeds the open, high and low. Their starting values must not change: 0 for the high, 1000000 for the low, 0 for the open and -1 for the bid. If they did, the first tick would no longer reliably replace them. The log strings, including the dayO text, stay untouched so existing log readers are unaffected. I should still check whether anything looks these fields up by name, for example through reflection or saved settings, since a rename would silently break that.

A test should confirm that behaviour is unchanged. A tick for a product outside ActiveProductIds should return early. A tick above the current high should raise DayHigh, and one below the low should lower DayLow. An exchange open that differs from the stored one should replace DayOpen and widen the high or low when it lies outside them. The quote's bid price should end up in BidPrice while the ask stays in AskPrice.